When a weapon hits, the impact direction should come from the swinging weapon's rigidbody. If that rigidbody has already been destroyed, its motion should be ignored and the reversed relative velocity used, and a parent rigidbody should still be found when the weapon has none of its own. Today a destroyed component can slip through.

The code picks the swinger with `GetComponent<Rigidbody>() ?? GetComponentInParent<Rigidbody>()`. In Unity, `??` checks for a true C# null and ignores Unity's overloaded equality. A rigidbody that is missing or destroyed can be a non-null object that still compares equal to null. `??` then keeps that object and never looks at the parent. The next line's `swinger &&` test uses the implicit bool, so it rejects the dead object and falls back to `-collision.relativeVelocity` even when a live parent rigidbody exists. I'm replacing `??` with an explicit `if (!swinger)` check, which uses Unity's lifetime semantics.

The same `??` pattern appears across the project: rigidbody lookups and get-or-add component helpers. It needs the same rewrite everywhere so that a destroyed component is not reused or returned. I'm not using `?.`, which has the same problem. A test should destroy the weapon's own Rigidbody and check that the parent's velocity drives the direction. It should also check that a still weapon, with squared speed at or below 0.5, uses the reversed relative velocity.